The Document class's shared entry points (FromXml, GetDocumentContent, UpdateMRU, MarkDocumentAsViewedByUser, MarkDocumentAsViewed) still require the concrete Providers.Provider type. Sibling model classes are being moved to the model-level provider type, GartaNia.Fundamentals.Model.Provider, which callers pass in. Document should follow, so any provider a caller holds as the model type works without a cast and the model API stays consistent. Behaviour must not change: a Nothing provider is still rejected, the argument order stays as it is, and FromXml still accepts only the expected tag.

Each of these shared members in Document takes a Providers.Provider. Except for FromXml, each throws ArgumentNullException("provider") when the provider is Nothing and otherwise hands the call to provider.Document. GetDocumentContent passes the id through unchecked. UpdateMRU takes the user id before the record id, while MarkDocumentAsViewedByUser takes the document id before the user id. FromXml first compares the element name with GetType(Document).Name and throws ArgumentException on a mismatch. So the only tie to the providers layer is the declared parameter type.

The same retyping is going into File, the node base class and Address. Address is a useful case because it used Providers.Users.Provider rather than Providers.Provider, and it now takes the model type as well. If Document kept the old type, a caller holding the model Provider could build files, nodes and addresses but would need a cast for documents. Keeping overloads for both types would only double the surface, and casting inside each method would hide the dependency instead of removing it. So I change the parameter type in place on all five members and keep every body as it is.

For this to compile, the model Provider must expose a Document member with GetDocumentContent, UpdateMRU, MarkDocumentAsViewedByUser and MarkDocumentAsViewed, and I still need to confirm that. Existing callers that pass a Providers.Provider keep working only if that class derives from or converts to the model type, which also needs checking. FromXml probably passes the provider on to constructors or to other readers, and those must accept the model type too. The node code still tests TypeOf provider Is Providers.WebService.Provider against the new parameter type, so type checks like that have to keep compiling.

Tests should confirm that each member still throws ArgumentNullException with parameter name "provider" when given Nothing. They should check that UpdateMRU and MarkDocumentAsViewedByUser pass their ids on in their existing, different orders. FromXml should still reject an element whose name is not Document. A provider passed as the model type should reach provider.Document unchanged.